The four setters on the local configuration service (setShowClosed, setShowBilled, setShowPaid, setShowHasBalance) take a boolean parameter named just "p". That name says nothing about what the argument means, which makes the code and any tooltips or call-site hints harder to read. The parameter should have a clear, descriptive name. Behavior must stay exactly the same.

Each of these setters reads the LocalCfg through localCfgDao.Get(). If a config comes back, the setter stores the inverse of the argument in the matching Hide flag (HideClosed, HideBilled, HidePaid, HideHasBalance) and calls Update. If Get returns null, nothing is written. The matching getters use a fresh LocalCfg when none exists and return whether the Hide flag is false. The only problem is readability: "p" hides the fact that the argument is the desired "show" state that gets inverted into a "hide" flag. I'll rename it to "value", the conventional name for a setter argument, in all four methods so they stay consistent.

I'm deliberately not touching anything else. That includes the lowercase method names, the null-config case where the setting is silently dropped, and the inversion logic. Changing any of those would alter behavior or the public surface, which is beyond a rename. In C#, a parameter rename only breaks callers that use named arguments like setShowClosed(p: true). I should probably search the project for those. Positional callers are unaffected. No new test is strictly needed, but an existing or simple test that calls each setter and checks that the getter returns the same value would confirm the inversion still round-trips.